Apple boxes in the shop are mispriced: a box costs 6.00 $, while the box price should match what it holds, 16 apples at 0.25 $ each, which is 4.00 $. Ordering should charge that amount, and every delivered box should actually contain 16 apples.

Today the shop test buys two apple boxes and sees "Sum: 12.00 $", leaving "Money Text: 38.00 $" from a 50 $ start. That is 6.00 $ per box, which does not match 16 apples at 0.25 $. The fix is to make the box price come from the quantity and the unit price, 4.00 $ per box. The shop test should then expect 8.00 $ for the sum and 42.00 $ for the balance. I would rather derive the price than hard-code a new number, so the price cannot drift from the contents again. I still need to check where that price is set.

The test should also check what is inside the boxes, not just the price. After both boxes reach the delivery marker, it should wait until each box's ArticleInStoreList holds 16 items and then assert that count. The boxes probably fill over time, so waiting avoids a flaky check. Other store tests that expect a balance of 44 plus the sale total will now see 46. They probably buy one box during setup, so their expected base changes from 4400 to 4600 cents.